The lighting configuration class that builds the GVLED device configs (the N20 config, the N30 water config, the common configs, the ATC800 config and the loading from a saved config) is cluttered with casts that do nothing: Color, the colour array entries and the saved Angle are cast to the type they already have. The OC Scanner shutdown code has the same clutter, plus a static import it never uses. This noise hides the conversions that do matter and triggers analyzer warnings. Please tidy it up with no change in behaviour: every device should get the same values as today.

Right now, when the class loads from a saved config, it sets Dirt from cfg.Angle through an int cast. It copies up to 8 entries of cfg.clrArray and up to 24 of cfg.fanClrArray into the local uint arrays, casting each to uint. If ClrCount is 0, it falls back to putting Color in slot zero and setting ClrCount to 1. The builder methods go the other way. They pass Color, cast to uint, into the constructors of GVLED_VCFG_N20, GVLED_N30WATER_CFG, GVLED_COMM_CFG (three times, with two different areaData tables) and GVLED_ATC800CFG. They also cast it when setting cfg.dwColor and when filling lFan1Clr with Color in the ATC800 branch.

There is no runtime bug here. The issue is noise. Each of these casts converts a value to the type it is probably already declared as, so the cast does nothing and the analyzer flags it as redundant. It also makes a reader wonder whether some sign or width conversion is going on between the saved format and the device struct. If none is, the code should not suggest one. In the scanner shutdown path in the other file, the literal 0x0010 is cast to int, which is already its type. That file also has a `using static QuavaLor.GvDisplay` it does not need, because every call there is written as GvDisplay.FindWindow or GvDisplay.SendMessage.

The safe fix is to drop the cast expressions and leave everything else alone. There is an alternative the code hints at: change the declared types of Color or of the saved-config fields so that something genuinely needs converting. I am not doing that. It would change the serialized layout and the P/Invoke-facing structs, which is far beyond a tidy-up. I am also keeping the clamping loops with their 8 and 24 bounds exactly as they are, because they are the real protection against oversized saved arrays.

The main risk is that one of these casts is not actually an identity cast. If Color were an int, or if cfg.clrArray held ints, dropping the cast would not quietly change any value. It would stop compiling, because int does not convert implicitly to uint. The same holds for cfg.Angle if it were a long or a floating-point type. So the compiler backs up the claim that these casts are no-ops. Still, before I remove them I want to check the declarations of Color, ClrCount's neighbours, the saved config's Angle, clrArray and fanClrArray, and the constructor parameter types of each GVLED struct. That way I know an overload is not being picked differently. Every GVLED constructor here gets Color in the same argument slot as before, so overload resolution should be unaffected if the type is really uint.

In the other file, dropping the static import is fine only if nothing there calls a GvDisplay member without qualifying it. I need to search that file for bare uses of FindWindow, SendMessage or any other GvDisplay member before deleting the import. The SendMessage change just drops the cast on the 0x0010 message constant and does not touch the arguments.

Testing is mostly the build itself: it must compile cleanly with the redundant-cast warnings gone. Beyond that, a round-trip test should load a saved config with a known Angle, colour array and fan colour array. It should then check that ToN20Cfg, ToN30WO, the common-config builders and ToIXEBCfg produce the same dwColor, colour slots, direction and lFan1Clr values as before. It should include the ClrCount of 0 fallback, and a colour value with the high bit set, so any accidental sign handling would show up.